The report fragment code is cluttered with redundant casts. Calls on `Blocks`, `Inlines` and `RowGroups` are wrapped in casts to `TextElementCollection<...>` or `TableRowGroupCollection`, and arguments to `TableCell` are cast to `Block`. These hurt readability. Remove them without changing which sections are kept or removed.

In the pedestrian/non-pedestrian branches of this fragment, the code removes whichever gap-acceptance parameter table does not apply. It does this by casting `Blocks` to `TextElementCollection<Block>` and calling `Contains` and `Remove` on that cast. The `Blocks` property is already a `BlockCollection`, which is probably a `TextElementCollection<Block>`, so the cast only adds noise. The guard is probably there so the section is removed only while it is still in the document. The guarded calls behave the same either way, and the `Rows.Clear()` rebuild that follows stays as it is.

I'll drop the casts rather than add helper methods or local variables. The plain member calls state the intent directly. The same pattern appears in sibling fragments and reports: `Inlines` casts, a `RowGroups` cast, and `(Block)` casts in `TableCell` constructors. I'll clean those up together so the style stays consistent. Some of those cast expressions are probably plain `Table` or `Paragraph` values, which convert to `Block` implicitly. That still needs a look before I rely on it. A test should confirm that exactly one of the two sign-control tables remains after each branch runs, and that repeated calls do not throw or duplicate rows.